The client module that exports the VIMIS consolidation settings names its export process through a separate holder, ExportVimisSettingProcess.ProcessName, which is a poor place to keep it. The name should come from a single place tied to the settings entity, so the menu command, the process registration, the run and the post-run step all agree. Users should still see the "Выгрузить" command on a settings record, and it should still write VimisConsolidationSettings.xml.

The module uses the export process name in four places. It registers a ProcessKey for it. It switches on process.Name and calls AdministratorClientModule.PrepareExportProcess for VIMIS_CONSOLIDATION_SETTING with "VimisConsolidationSettings.xml", running the result only when it is not null. PostExecute checks the name and then reads the ExportSettingsPath parameter. The menu code adds the "Выгрузить" command when the object is a VIMIS_CONSOLIDATION_SETTING and settings is true. All four places read ExportVimisSettingProcess.ProcessName, a holder kept apart from the entity it serves.

I want the name to live on VIMIS_CONSOLIDATION_SETTING itself, as ExportVimisSettingProcess. That keeps it next to the type that both the menu check and the export call already use. It is also probably where other code, perhaps on the server, would look for it. I could instead keep a standalone process class, as other client processes have, but this process only makes sense for this entity. The switch needs a compile-time constant for its case label, so the new member has to be a const string, not a static readonly field.

The string value must not change. The registered key, the case label, the PostExecute comparison and the menu command all have to match exactly, or the command would show but do nothing. I still need to check for other uses of the old holder before I drop it. A test should check that the command appears only in the settings context, that running it reaches the export with the expected file name, that a null prepare result skips the export, and that PostExecute still reacts by name.